The escape-time routine in the Mandelbrot renderer uses the single-letter names a, b and y for the parts of z and its squared magnitude. Because b holds the real part, the doc comment has to explain that swap. Readers misread the math easily. The variables should say what they hold, and the comment should no longer need the caveat. Output must not change.

PikselHesapla starts z at zero and iterates z = z*z + c. It keeps the imaginary part in a, the real part in b, and |z|² in y. It counts steps until y reaches 4 or the counter reaches 255. The naming is the only problem: a and b run against the usual a+bi convention, so the summary comment has to warn about it. That is a sign the names are wrong. I could reorder the math to fit a and b to the convention, but any single-letter names would still need explaining. Descriptive names like zreal, zimag and zabs2 document themselves, and the caveat can come out of the comment.

This is purely a rename. The temporary t still holds the new real part so that zimag is computed from the old zreal. The loop condition, the 255 cap and the return value stay as they are. A test should check that known points return the same byte counts as before: c = 0 never escapes and gives 255, and a far-out point escapes at step 1.